The web view popup drives the back-key stack through a mix of differently named InputManager calls, and one open path registers its close handler differently from the others. The popup should use the same back-key push, pop, clear and lock calls as the rest of the project, so its behaviour is uniform and easy to follow.

Right now this popup calls PushBackKeyCallback when it opens with a title. Its close methods call ClearBackKeyStackEntries, SetBackKeyHandling, PopBackKeyCallbackTop and SetBackKeyLockFlag. Elsewhere the same operations go through BackKeyEventPush, BackKeyEventClear, BackKeyEventPop and BackKeyEventLock. These are probably thin aliases over the same stack and lock. Even so, the scattered names hide what each close path does. Some, like SetBackKeyHandling(false), read as if they might mean the opposite of a lock. I am moving every call onto the BackKeyEvent* family and passing each argument through exactly as it is, so no lock state flips. CloseIdPopup and CloseMissionRewardPopup still clear and then unlock. CloseSkillPopup still pops one entry and locks.

The same renaming is happening across the scene manager, battle and other popups, so I am not adding yet another wrapper here. The comment above the push says this path differs from the other open methods, and it needs rewording because that difference goes away. A test should confirm that a back press closes the titled popup. It should also confirm that the stack is empty and unlocked after the id and mission closes, and that exactly one entry is popped and the lock is set after the skill close.